The background note reference view needs two things it doesn't have yet. First, the image drawer should show a readable count with correct singular and plural, "1 image" or "3 images", rather than a bare number. Second, the note's text view should be able to ask for a hover preview of an annotated span directly, so annotation previews appear when hovering marked text.

Today BackgroundNoteReferencePresentation exposes only ImageCount and HasImages, both derived from Images, and the Images field is set up to raise change notifications for those two. Anything bound to the drawer header gets a raw integer, so the view has to build the label itself, or it shows a number with no noun. I'll add a string property that returns "1 image" when ImageCount is 1 and "N images" otherwise, so zero reads "0 images". It is computed from Images, so I have to add it to the NotifyPropertyChangedFor list on _images. Without that, the label would go stale whenever the image list is replaced. A test should pin the 0, 1 and many cases, and check that changing Images raises a notification for the new property.

For hovering, the existing ResolveAnnotationPreview takes a tag id and a note id. The text view probably hands over a whole AnnotationHoverSpan and expects an object back. Rather than teach the control about the two ids, I'll add a second resolver of type Func<AnnotationHoverSpan, object?> that unpacks span.TagId and span.NoteId and calls ResolveAnnotationPreviewCore. That keeps a single lookup path. The XAML binding for the text view still needs a look so it points at this new resolver.